The SQL Server summary controllers, and some of the DML generation code beside them, are cluttered with casts that do nothing: every cell is cast to object before it goes into a row, arguments are cast to types they already have, nulls are cast to string, and return values are cast to their own declared type. This makes the row and schema code hard to read and hard to check against each other. The code should read plainly, and every summary grid, column header and generated value must stay exactly as it is now.

Each controller builds a row in GetDataRow and a column list in GetPropertySchema, and the two are matched by index. Today nearly every cell is written as "(object) x". GetImage gets its own argument recast to ISummaryObject. The schemas cast "new SummaryPropertyColumn[n]" to IList<SummaryPropertyColumn>, and the image column passes "(string) null". The trigger controller wraps its ForEach lambda in an explicit Action<string>. The user controller reaches Database through a cast to DbObject, and the user-data-type controller reaches ServerInformation the same way. None of this changes what runs. It just hides the index-by-index match that the comments call essential.

Most of these casts are upcasts or identity casts, so I can drop them. ArrayList's initializer and Add take object, so values such as bools and DateTimes are still boxed implicitly. An array converts to IList<T> on its own, and a List<T> converts to the declared return type. The same holds in the sibling view, table and XML-schema controllers and in the DML generator: ToByte takes an IFormatProvider, which CultureInfo already is, and there are the null arguments to GetTypeString and the DmlColumnInfo constructor. The registration line at the top of the file has the same redundant IDataConnectionSupport cast around the result of Resolve. I am not changing the order or the count of any cell or column. For example, the trigger row still takes seven cells from the initializer and four from the later Add calls, with the event text at index 7.

The risky spots are the bare nulls and the casts to a base class, so I need to check each one. A null that was cast to string, IServerInformation or IList chose an overload. If SummaryPropertyColumn, GetTypeString or DmlColumnInfo has another overload whose parameter in that position is a reference type, the bare null either no longer compiles or, worse, binds to a different overload. I need to check each one's overload set. The casts to DbObject and DbTable matter only if SqlUser, SqlUserDataType or SqlTable hides Database, ServerInformation or Constraints with a new member of the same name. In that case the unqualified access would read a different member. I need to confirm none of them does.

Another choice would be to leave the code alone and add comments, but the casts are what make these methods noisy. Removing them is mechanical and shrinks each row down to its list of properties. I am also keeping the existing ArrayList-then-ToArray pattern rather than switching to object arrays. That would be a wider rewrite for no gain, and some methods, like the table row, add cells conditionally.

The Constraints lookup in the table controller compares item[0], an object, with the typed collection. This is still a reference comparison. The compiler may warn if that collection type overloads ==, so I should watch the build output. The ForEach call on TriggerEventsList infers Action<string> as long as the list is a List<string>, which it appears to be. The user controller's parent lookup keeps its "as SqlDatabase" exactly as it behaves now, and only loses the intermediate casts.

A test should pin down that, for each controller, GetDataRow returns as many cells as GetPropertySchema returns columns, and that the first two are the object and its image. It should cover the trigger controller for both a DDL trigger and a DML trigger, and the table controller on either side of the 10000000 version check. The test should also check that the generated CONVERT text and the bit output in the DML generator are unchanged. Beyond that, a clean build with no new warnings is the main check.